The box gacha draw test is unreliable. It fails or behaves wrongly when another test has already destroyed a GameMain, because the screen it drives asks GameMain for its post-update. The test should work no matter which tests ran before it, and it should not leak changed global state into the tests that run after it.

The box gacha screen reaches GameMain through SingletonBehaviour<GameMain>. That singleton keeps static state: an applicationIsQuitting flag and a cached instance. Once any GameMain has been destroyed, the flag stays set and the accessor keeps answering null. So if an earlier test in the same run tore down a GameMain, this test sees no GameMain and the draw never gets its post-update. Nothing in the test resets that state, so the result depends on test order.

I would rather not change SingletonBehaviour itself for a test concern. Instead the test reads the two private static fields by reflection, saves their values, clears the flag to false and the instance to null so a fresh GameMain can register, and puts the saved values back in the finally block. I also reset EngineLoop in the finally so that anything the screen registered does not carry over. Clearing only the flag is not enough, because a stale destroyed instance could still be cached. The test should check that the drawn prize matches what the server gave out, whatever ran earlier.